When I call Insert at a given index on a RapidDataBindingSource's RapidDataList or a SignalBindingSource's Signals, the item lands at the end of the bound list instead of at that index. The binding source's rows then no longer line up with the collection. Inserted items should appear at the requested index.

In both collection classes, the insert hook mirrors each new item into the owning binding source with _owner.List.Add(value). That is fine for Add, but Insert(index, value) also goes through this hook, so the item is appended to the end of the owner's list even though the collection itself holds it at index. The SignalObjectCollection comment already claims both lists keep the same order. That claim is only true when items are appended. The fix is to mirror with _owner.List.Insert(index, value) in both places. The design-time guard and the change-event subscription stay as they are, and the call that follows the mirror in each hook (OnListChanged or base.OnInsertComplete) already carries that index.

A test should add one item to each source and then insert another at index 0. It should check that the object Insert returns is the same instance as source[0], for both RapidDataBindingSource and SignalBindingSource. Inserting at the end should behave the same as Add.